The exhibitor profile tests need two fixes. The home-to-profile test never checks the saved-products section. When products are saved for an exhibitor while the profile is open and the user goes to Explore Lines and back, the profile should show the full product count, at most three product cards, and a visible saved-products section. The showroom notes test taps "add note" as soon as the popup page exists, before the drawer has slid into view. That does not match how a user interacts, and the test can be flaky. Both tests should reflect real user flows.

Today the home-launched profile test opens exhibitor "exh-101-1" from a featured tile and checks the brand summary. It then goes into Explore Lines through ShowroomLinesTappedCommand, adds "3 Sisters Home", navigates back, and waits until BrandsOnMarketPlanCount reaches 2. After that it marks the exhibitor visited twice and asserts that there are no alerts and exactly one ManualCheckin activity. Nothing in it touches the saved-products part of the profile: ProductCount, Products, and IsSavedProductsSectionVisible are never checked. A regression where the profile stops refreshing its saved products when the user returns to it would go unnoticed.

I want a scenario where products change while the profile is open and are picked up when the user comes back. The Explore Lines round trip already forces a return to the profile, so I move that round trip to the end. It runs after the check-in assertions and after saving four scans through IProductScanService.SaveProductScan for event 101, the test user, and "exh-101-1", with SKUs S1 to S4. The saves go through OnLoop so they run on the app's loop, unlike the other service calls. When the profile is back in front with two brands on the plan, I assert a ProductCount of 4, exactly 3 items in Products, and IsSavedProductsSectionVisible true. The 4-versus-3 split is the point: the count reflects everything saved, while the visible list is capped at three. Using four products rather than three is what makes that cap observable. Moving the brand add after the check-in does not change what the check-in part asserts, because those assertions only concern alerts and the activity record. I rename the test to say it checks in once and shows three saved products. It no longer leads with "adds a line", though it still adds one.

I wait on BrandsOnMarketPlanCount == 2 before asserting products, not on the products themselves. Once the brand count has refreshed, the return handling has probably run, so the product assertion checks state directly instead of polling until it happens to pass. If the products were refreshed separately from brands, this could race. That still needs a look in the profile view model's appearing logic.

The second change is in the brand profile test's showroom notes step. It grabs ShowroomNotesPopup and immediately executes AddNoteCommand. The popup is a Drawer<ShowroomNotesViewModel> whose Open animates its content panel to TranslationY 0. A real user can only tap after the panel has slid up, so the test should wait for that point.

The panel is a private field, drawerContent, so I read it by reflection with NonPublic and Instance binding flags and cast it to Border. I then wait until TranslationY is 0 and HeightRequest is above 0. The HeightRequest check matters because a panel that has not been laid out yet might also sit at translation 0. Reflection is brittle if the field is renamed, but I would rather not widen the drawer's API only for a test. The fallback would be an arbitrary delay, which is worse. This needs a using for System.Reflection.

What the tests pin down is this: a saved-products count that includes every scan, a visible list limited to three, a visible section, and notes actions exercised only once the drawer is fully open. The existing validation alert "Note is required" should still appear as before.